When a level is started again from its saved data, its boxes cannot be put back where they were. A box record keeps its kind, whether it still lies in the ground, and the GUID of the key it holds, but not its place on the map. Stones, keys and boxes should come back where they were left, and anything already taken should stay gone. Saved games created before this fix must still open without errors; their old box records may come back at a default place.

A box record holds Guid, type and inGround. The reader constructor takes them from columns 2, 3 and 4, and the insert and update query fragments name only those three fields. The box spawner knows the x and y it instantiates at, but nothing stores them. So a loader cannot rebuild a box from its record. I want the record to carry PositionX and PositionY as floats. That matches how key records already keep a place, and the spawner can fill them in just before AddObject.

The awkward part is the schema. Databases already on disk have a DBDataBox table with no position columns, so both the new insert text and the reads at columns 5 and 6 would fail against them. Rather than changing the bundled schema and hoping every install picks it up, I'll override UpdateTable. It asks "pragma table_info(DBDataBox)" whether PositionX exists and returns if it does. Otherwise it adds both columns with ALTER TABLE. Because it returns early once the column is found, it is safe to run on every start. I'm giving the columns DEFAULT 0 so that rows written earlier hold 0 instead of NULL, since GetFloat would probably fail on NULL. The catch is that old boxes come back at 0,0. I'll say so in the doc comment rather than try to guess their places. I still need to confirm that UpdateTable is actually called for this type before the first read, and that the reads at 5 and 6 line up with where SQLite appends the new columns.

Chests share the box records, with the chest's GUID in Guid. Any code that writes chest records will leave the position at its default unless it sets it, so that path needs a look too.

A test should build a level and remove one stone and one door key. It then starts the level again from the saved records and checks that the same stones, boxes (with the keys they hold), keys and door keys appear at the same places, and that the removed ones do not. It should also check that a chest record does not produce a box.